When the Creo/Pro/ENGINEER import builds curve primitives, the translator sends each curve a set of named entries for colour, line font and width. Nothing in the format base class reads those entries into real values, so imported curves cannot take the look they have in the model. Imported curves should show the colour, line style and thickness the translator reports. A curve whose entries are missing or garbled should still import with sensible defaults and should not fail.

The translator describes a curve's appearance as a string dictionary. "color" holds an "r,g,b" triple, "font" holds a line-font name, and "width" holds a number. The format base class has no shared way to turn that dictionary into a Color4f, a LineFont and a float width. I want one protected static helper on the base class that derived formats can call while they build a primitive group. It returns all three values through out parameters. A dictionary won't fit here because each value has its own type.

Defaults come first, and every entry overrides its default only when it reads cleanly. The defaults are Color4f.DefaultColor, LineFont.Continuous and a width of 1. A null dictionary returns just the defaults. For colour I split on comma, space or semicolon. I need at least three parts, the first three parsed with the invariant culture and none negative. Translators may send 0–1 or 0–255, so if any channel is above 1 I divide by 255 and clamp each channel to 1. The font is parsed case-insensitively. I also check Enum.IsDefined, because Enum.TryParse accepts numeric strings that map to no member. A width must be positive. Zero or a negative value would make the curve invisible or break rendering.

Tests should cover several cases:
- "1,0,0" and "255,0,0" both give the same red.
- "0.5;0.5;0.5" parses.
- Two components, or a negative one, keep the default colour.
- "dashed" in any case maps to the matching LineFont value, if the enum has one.
- An out-of-range number such as "99" falls back to Continuous.
- Widths of "0", "-2" or "abc" keep 1.
- A null dictionary returns all three defaults.
- Parsing is unchanged under a comma-decimal culture.

The callers in the Creo format's curve code still need a look to wire this helper in.